The game no longer compiles against the current framework and engine types, so it cannot run or be driven by the new automated menu and gameplay tests. This gameplay screen file has to build cleanly again and keep its behaviour unchanged.

This screen fails to compile in two places. When it sets up speech entries, it copies speech.ClosePosition into a Vector3. The speech's close position is probably stored as a Vector2 now, like the 2D start positions elsewhere, so the implicit conversion breaks. The same mismatch shows up where game objects now keep startPosition as a Vector2. The fix is to type the local as Vector2. I should check that nothing later reads a Z component from pos.

The other break is the restart call to LoadingScreen.Load. It passes this.Player.pI where a PlayerIndex is expected. pI is probably an integer-like field and not the enum. I prefer an explicit cast to PlayerIndex at this call over changing pI's type, because other code probably uses it numerically. That still needs a look. A test should restart a level and confirm the loading screen hands control to the new GameplayScreen for that player.